The ItemUsage tests are muddled. One test checks both searching on the True-flag form and copying usage onto itself, while the shared CRUD check skips search entirely. I want each behaviour checked in one clear place, and copy-onto-itself proven to touch nothing in the database.

Right now ItemUsage_SearchFormAndCopyOntoItself builds an ItemUsage with the extra True argument. It runs a wildcard Search, then calls BatchUpdate_CopyUsage(2, 2, ...) and expects only p_obj_itemusage_search in the recorded procedures. So the copy case is only inferred, by the absence of anything beyond the search call. Meanwhile Est16_ItemUsages passes Nothing as the search alias to Crud, so the shared helper never exercises search for item usages.

I'll move search coverage into Est16 by handing Crud the True-flag ItemUsage with "Estimate" as the alias. I'll also extend Crud's Else branches so that objects without search or export must throw the exact "does not support" messages. The copy test then shrinks to one call on a default ItemUsage plus Assert.Empty on StandIn.Procedures(). It is renamed to match, and pins down that copying a usage onto itself issues no procedure at all.